When stored instrument settings fail to apply on connect, the exception is swallowed and the instrument's incoming output never reaches the display. Also, saving captures can fail mid-loop when a capture that can't be written is replaced. Output should still show, and saving should finish.

Right now the catch around applying stored settings is empty. The MessageReceived subscription to _Serial_MessageReceived is probably made later in the try block, so a failure leaves the serial port open but unwatched, and the user sees nothing. In the catch I detach and then re-attach the handler when _Serial is not null. The detach first avoids a double subscription if the attach already happened before the throw. I'd rather do this than move the subscription ahead of the settings step, because the order inside the try probably matters for how the device is configured.

The capture loops enumerate _Captures directly. A failed write swaps that entry for its restore file, which changes the dictionary during enumeration and throws. Enumerating _Captures.ToList() avoids that, both in the save-all path and in the loop that honours _Remove. This needs System.Linq to be imported, which still needs a look. A test should cover two things: a settings failure still delivers messages exactly once, and saving with one capture that can't be written completes for all the others.